Looking up a single SMS/iMessage thread by its group id fails in two queries. In the newer chat schema, the lookup filters on the wrong column. In the older madrid/msg_group schema, it filters on something outside the joined result. Both should return the one matching thread by its row id.

The newer-schema thread query joins chat to a lastmsgidt subquery on [chat].[ROWID]. Its filter, though, is "[chat].[chat] = @groupid", and that column doesn't look right: the id we pass in is the chat ROWID. The companion query, SMSThreadItemsQuerySql, probably uses the same id too, since it matches chat_message_join.chat_id against @groupid. So the filter should be [chat].[ROWID]. In the older-schema query, the outer select is built from derived tables a, b and c joined on aid/bid/cid. The trailing "where groupRecord.[ROWID] = @id" points to a groupRecord alias that needs a look. It doesn't seem to be in scope there, so the statement likely fails or binds wrongly.

Filtering on a.aid fits better than adding a groupRecord join. The joins already tie a, b and c on the group id, so restricting a.aid narrows all three. This way I don't touch the aggregation at all. The parameter names @groupid and @id stay as they are, so the callers are unaffected. To test this, I'd run each query against a backup with several threads. Each should return exactly one row for a known ROWID. A nonexistent id should return no rows rather than throw.